A player who never presses the toggle key to open the precision-move gizmo does not see other players' precise moves. A remote piece update arriving before the local gizmo exists is neither received nor applied, so that client's pieces stay out of sync until it opens the tool itself. Remote moves should place the piece and reset its support whether or not the local gizmo has been created.

Today the handlers for RPC_UpdatePiece and RPC_SelectionChanged are registered on ZRoutedRpc.instance inside the code that builds the gizmo. That code runs only after the toggle key is pressed. Before that, an incoming update has no handler on this client, and a client that never opens the tool never hears about anyone's moves. ZRoutedRpc.instance can also be replaced when the player reconnects or changes worlds. Registering once in Awake is not enough either, because the instance may not exist yet at that point. So I plan to check in Update: whenever ZRoutedRpc.instance is non-null and differs from the instance I last registered on, I register both handlers on it and remember it in a registeredRpc field. This registers exactly once per instance, even if the gizmo is opened and closed many times. The existing registration in the gizmo setup then has to go.

The multiplayer test should pin down the ordering. It runs a frame first so that Update performs the registration. A remote RPC_UpdatePiece for wall_c arrives while Gizmo is still null. The test then asserts the new position and rotation and that the wall's support drops from 100 to 0. After that it checks that this client's own moves are still sent. I still need to check that RPC_OnUpdatePiece works without the gizmo and does not dereference it when it is null.